RecalculateInvoices can leave a batch of invoices half-processed. It deletes rows for every invoice first, and each deletion commits on its own. If any later step fails, the method stops at once. When DeleteInvoiceRows returns null for one invoice, or RecalculateInvoice throws for one invoice, the invoices whose rows were already deleted are never rebuilt. They stay committed with their rows missing. I want every invoice whose rows were deleted to be rebuilt anyway, and the method should still return false when anything goes wrong.

Today the method loops over invoiceIds, calls DeleteInvoiceRows for each one and stores the returned DEL_Id values in h_del_ids. Only after that does it loop again and call RecalculateInvoice. DeleteInvoiceRows returns null when no transaction can be opened or the procedure fails, and the code then dereferences del_ids.Tables[0]. The resulting exception goes to the outer catch, which logs it and returns false. Because each deletion commits on its own, every invoice deleted before that point is left without its rows and is never rebuilt. The same happens in the second loop: one RecalculateInvoice that throws skips all the invoices after it.

I considered wrapping both passes in a single transaction, but DeleteInvoiceRows manages its own commits, so that would be a bigger rework. My plan instead is to keep a local ok flag. On a null result I set ok to false and break, so no more deletions happen. The h_del_ids entry is now created only after the null check, which means h_del_ids holds exactly the invoices that were deleted. In the rebuild loop I skip any id that h_del_ids does not contain. I also wrap each RecalculateInvoice in its own try/catch that logs the error and clears ok, so one failure no longer stops the others. The method then returns ok. The outer catch stays in place for anything else that throws. The header comment needs rewording to describe the new behaviour.

Tests should pin down two cases. First, DeleteInvoiceRows returns null on the second invoice: the first invoice is still rebuilt, no invoices after the second are deleted, and the result is false. Second, a RecalculateInvoice that throws for one invoice does not prevent the later invoices from being rebuilt, and the result is false.